In RoadManager, the block that spawns a springboard stores the pooled object in a local variable called `dash`. That is misleading, because the name suggests a dash power-up. The springboard spawning should read clearly as springboard code, so that later edits to the dash and springboard logic are not mixed up. Its behaviour must not change.

When Gene_SpringBoard is set, the code takes a ResourceManager.SpringBoard instance from PoolManager and picks a lane from Ways at random. It places the object at that lane, height 0.2, initLine + 30, with zero rotation, and activates it. It then lays a coin line starting from the same z. All of this works, but the local is named `dash`, probably copied from a dash-spawning block. Anyone reading it could think it creates a dash item. The fix is to rename the local to `board` in every place it is used in this block. A comment could explain the odd name, but the rename is cleaner and cannot drift out of date.

This is a pure rename inside one local scope. The position, rotation, activation and coin-line code keep the same values. I need to make sure every use of `dash` in the block changes, so nothing still points to an undeclared name and the build stays clean. I also need to check that no other variable in the enclosing method is already called `board`, or the rename would clash. There is no behaviour to test beyond confirming that springboards still spawn in a lane at initLine + 30 with their coin line.